The code that builds the dimension drop-down menus in the OLAP pivot UI still reads hierarchy and hierarchy-group data through member names that the object model no longer uses. Across the model, the display text is now the Caption, the help text is the Description, and the origin is HierarchyOrigin. Until this code follows suit, the project does not build. The menus must look and act exactly as before: the same captions, tooltips, icons and grouping. This is only a vocabulary alignment and must not change any behaviour.

Today this code builds menu entries in three places. The first covers hierarchies of a dimension that are not yet in the query, checked with Query.Hierarchies.Find on the unique name. The second covers hierarchies nested under each HierarchyGroup. The third covers hierarchies whose HierarchyGroup is Nothing, which go straight onto the dimension menu after the groups. Each entry picks an icon from the hierarchy's origin. The default is 57, OLAP is 57 and Calculated is 56, and Relational has its own branch. The entry's text is the hierarchy's DisplayName. The tooltip is WinHelp, set only when it is non-empty and differs from the display text. Each entry keeps the hierarchy in Tag. Group entries use icon 9 and the group's DisplayName. A hierarchy appears under a group only when its HierarchyGroupID string-equals that group's display text.

The need is a rename in the object model, not a fault in this logic. The same vocabulary is spreading elsewhere. Members now expose Hierarchy instead of ParentHierarchy. Graph lists are called PivotGraphs and PivotGraphs3D. The style bag is reached through PivotStyles.SetProperty. An XML helper has become GetElementInnerText. On hierarchies, DisplayName, WinHelp and Origin give way to Caption, Description and HierarchyOrigin, and groups move from DisplayName to Caption. With the old names gone, every reference here stops compiling.

I could keep the old properties as obsolete aliases that forward to the new ones and leave this file alone. That would keep two names for one concept alive in the model, which is the confusion the rename is meant to remove. The call sites here are few and mechanical, so I'll point them at the new names directly. The three copies of the icon Select Case and tooltip logic invite a shared helper. I'll leave that refactor for another time so this change stays a pure rename and is easy to review.

The edge cases are the ones the logic already handles, and they must survive unchanged. The tooltip check must still skip a Description that is empty or identical to the Caption, so entries don't show a redundant tooltip. Any origin outside the three listed cases must still fall back to icon 57. The group match must still be a plain String.Equals between HierarchyGroupID and the group's display text, now read as Caption. The comment above that test warns that changing a group's display text drops its hierarchies from the submenu. That still holds, because the match key is the same text under its new name. I am not changing the matching rule here. Whether the caption is the right key is a separate question.

Beyond this file, everything that reads these members needs the same treatment, and the compiler will list what remains. Some renames in other areas may carry more than a name change. Replacing DimensionInfo.Add with PivotStyles.SetProperty probably changes add-versus-set semantics, so that deserves a look, though it doesn't touch the menu code.

A test should build the menu for a dimension with grouped hierarchies, ungrouped hierarchies, and at least one hierarchy already in the query. It should assert that each item's text equals Caption and that Tag holds the hierarchy or group. It should check that a tooltip appears only when Description is non-empty and differs from Caption, and that the icon index follows HierarchyOrigin. Grouped hierarchies should land under the group whose Caption matches their HierarchyGroupID, and hierarchies already in the query should be left out.